The dtAdmCed element in the eSocial S-2300 XML is written as day-month-year ("05-03-2024"), but it should be year-month-day ("2024-03-05"). The output should not depend on the machine's culture, and the value should also come back when the XML is deserialized.

Right now DtAdmCedStr is an expression-bodied, get-only property. It formats DtAdmCed with "dd-MM-yyyy" using the current culture and yields null when there is no date. That null lets XmlSerializer leave the element out. The date order is wrong for what the XML should carry, and a culture-dependent ToString risks non-Gregorian calendars or odd digit output on some machines. Also, XmlSerializer skips public getter-only properties that are not collections, so a getter-only property is probably skipped. That needs checking against the current output.

I'll change the format to "yyyy-MM-dd" with CultureInfo.InvariantCulture. I'll also add a setter that maps null back to a null DtAdmCed and otherwise uses ParseExact with the same format and culture, so a round trip is symmetric. I'll keep the null behaviour and update the summary comment to the new format. Tests should check that a set date serializes as "2024-03-05", that an unset date omits dtAdmCed, and that deserializing restores the same DateTime.